Exiting with unsaved changes in a new project, answering Yes to the save prompt, and then cancelling the Save As dialog closes the IDE anyway. The unsaved work is lost. Cancelling the save should keep the IDE open, so the user can still save or keep working.

Today the IsProjectOkToClose property asks whether to save a dirty project. On Yes it calls Save() and returns true no matter what. For a project that has never been saved, Save() probably opens a Save As dialog. If the user cancels that dialog, nothing is written, but the property still reports that closing is fine, and Exit goes ahead. Rather than changing Save() to report success, I'll have the Yes branch return whether Registry.Project.IsDirty is now false. That covers a cancelled dialog, and probably any other path where the save does not happen, without touching Save's signature or its other callers. The No and Cancel branches stay as they are. I'll also update the comment so it says Yes only allows closing once the project is saved.

The test needs to pin down the exact path. It creates a new project and sets ProjectName so the project is dirty. It clicks Exit and answers Yes to the prompt, then Cancel to the Save As dialog. It then asserts that m_ide.Form is still visible.